The contract work form mishandles state when moving between contracts. A done contract picked from the F10 list comes up with Done and Renew enabled again. Saving a modified contract wipes its stored labour amount. Marking a contract done leaves wrong cost and sale totals on screen. After viewing a done contract, loading a started one leaves the VOID button hidden. Each of these can let staff change or misread a finished contract, or lose labour charges. I want tests that pin down the correct behaviour, and fixes for all four.

These tests drive the contract work form through its UI. The Contract helper inserts a work_m header and two work_d lines for the P customer with a given confirm_mark. Today it stores no work_date. A done contract ("Y") should look like one finished today, so the helper will set work_date to current_date when the mark is 'Y' and leave it null otherwise. That keeps the fixture close to real data for the new done-contract cases. Whether the form reads work_date when it loads a done contract still needs a look.

The first problem is in the F10 handler. After the list dialog returns an order number, it writes the number into textBox_orderno and calls buttondisplay. That method enables renew, done, delete, void, work-time and out, no matter what state the contract is in. So a done contract picked from the list gets its locked buttons enabled again. The fix is to stop calling buttondisplay there and let the normal load path decide. The test opens the form, has the modal select the row with the contract number in listView1 and call listView1_DoubleClick, then triggers F10_button_Click. It asserts that the order number arrives and that button_done and button_renew stay disabled.

The second problem is labour. The form's Work_Amount field is set only by the Work Time dialog, but Modify writes it back to work_m. Loading a contract with work_amount 300 and saving without opening that dialog therefore overwrites it. I considered having Modify re-read the stored value. It is simpler and more consistent for displayworkm to copy workm.Work_Amount into the field when it already puts it in textBox_WORKAMOUNT, so the field always holds either the loaded labour or whatever the dialog set since. I will rename the Modify test to say it keeps the labour amount. It will set work_amount to 300 first and assert that contents and work_amount read "Kitchen 300.00" afterwards.

Third, after Done succeeds the form clears listView1 and calls displayworkm again. Cost_Amount and Sale_Amount are probably summed while the lines are listed, and they are not reset first, so the labels end up counting the lines twice. I will zero both before the redisplay. The Done test will then assert that label_costamount and label_saleamount read "60.00 76.00", the same as the stored header, while the modal is still open.

Fourth, loading a done contract hides button_void. buttondisplay enables it but never makes it visible again, so a started contract loaded afterwards in the same window has no VOID. I will set Visible in buttondisplay along with Enabled. The test loads a done contract and checks that VOID is hidden. It then types the started contract's number into textBox_orderno and sends textBox_orderno_KeyDown with Return, and expects VOID to be visible.

Edge cases: the F10 test depends on the list showing done contracts, and it picks the row by exact text, so it fails loudly if the row is missing. The void test depends on a started contract going through buttondisplay when loaded by key, which I should confirm. The amounts test uses the "N" format, so it assumes the test culture prints two decimals with a dot. Other forms probably have the same leftover-state problems, such as an invoice amount that is not reset or a quote number kept after New. They are worth checking in the same pass.